The D07TS_595 declaration control is split across several partial files that no longer agree. The save, delete and copy-from-period code still uses the old name for the household-member service, and calls a member-deletion method that does not match the service the control now resolves. The control needs to build again, and saving, deleting and copying a declaration must still handle its household members.

The constructor in the other partial file now resolves IThanhVien_595Service into `_thanhvienSrv`. This file still calls `thanhvienSrv` in four places: saving through AddUpdateDelete, deleting a declaration, and copying members from another period through GetListByIdRef twice. Those references no longer line up with the field the constructor fills, so the calls have to use `_thanhvienSrv`. The other partial files are being renamed the same way, for example `_lstNhanSus` becomes `_lstNhanSu`. I am keeping the underscore naming and not adding a second field under the old name, because two fields would leave one of them unassigned.

In the delete path, the declaration rows are removed with `_hsD07TsDTSrv.DeleteByIdRef`, then the members. On the member service I am switching the call to `DeleteAll(int.Parse(IdRef))`. I still need to check that this method removes exactly the members for that IdRef and nothing wider. The behaviour around these calls stays the same. Save still sets `issaved` and leaves `check` true. Delete still resets `DanhSachTVDelete` so a later save does not delete those ids again. A copy that replaces the current rows still sets member IDs to 0 so they are inserted. A copy that keeps them still re-points IdRef. A test should delete a declaration and confirm no members remain for its IdRef, and copy a period both ways and check the member IDs and IdRef.